A sub parameter that has no access level of its own should take its parent parameter's level when checking read and write access. Today such sub parameters refuse every level except the maximum. As a result, values shown in the drives' parameter views cannot be read or edited at normal user levels.

IsReadable(uint level) and IsWriteable(uint level) compare against the backing fields readLevel and writeLevel, not against the ReadLevel and WriteLevel properties. The existing comment says so itself. When no local level is set, the field still holds uint.MaxValue, so only a caller at uint.MaxValue passes. The level the sub parameter would inherit from its parameter, which the ReadLevel property takes into account, is never looked at.

The fix is to compare against the properties, for both read and write. I will not copy the parent's value into the field, because that would freeze it when the parent changes later. Overrides of IsReadable and IsWriteable in derived classes still need a look. So does whether WriteLevel inherits the same way ReadLevel does. A test should pin down three cases: a sub parameter with no local level is readable and writeable at its parent's level, it is refused below that level, and a local level still takes precedence. The parameter-view tests that open groups and edit values in the grid also depend on this.